When an executable application reports that it has been initialized, the platform records it as deinitialized. The stored application state then contradicts what the simulator actually said, and anything that reads this state gets it wrong. The recorded state should match the event exactly.

In the handler for ExecutableApplicationInitializedEventArgs, the code clears VEOSExecutableApps and then rebuilds it as a single VEOSExecutableApplication taken from the event. It does not pass args.State straight through. A conditional rewrites SimulatorStateType.initialized into SimulatorStateType.deinitialized and leaves every other state alone. That is the cause. An application that really reached the initialized state is stored as deinitialized, and code reading VEOSExecutableApps probably acts on that false value. The comment describes the swap but gives no reason for it.

The fix is to pass args.State unchanged and reword the comment to match. I am not adding special cases for other states, because those already pass through as they are. The SimulatorStateEventArgs branch below is a separate path and I leave it as is. I should still check whether any consumer relied on seeing deinitialized at this point. A test should raise an initialized event and assert that the stored application reports initialized. It should also check that a non-initialized state still comes through unchanged.